Several scripts spell out fixed direction and origin vectors by hand, for example new Vector3(0, 0, 0) for the title-screen menu spawn point, and new Vector3(0,-1,0) or (0,0,1) for moves and rotations. This is noisy and the intent is harder to read. These should be written with Unity's named vector constants. Behaviour must not change.

In TitleScreenTouch, both the touch path and the mouse path spawn the menu with Instantiate at new Vector3(0, 0, 0) and identity rotation, then destroy the title object. The touch path returns early so the mouse check cannot create a second menu in the same frame. Writing the literal zero vector by hand hides the intent: spawn at the origin. Vector3.zero says this directly and yields the same value, so the spawn position stays the same.

I want the same cleanup in the other scripts. Ethel moves up with Vector3.up. Both road scripts move down with -Vector3.up. I'm choosing -Vector3.up rather than Vector3.down so that the downward moves read as the negation of up. The BP gauge rotates about Vector3.forward and -Vector3.forward. Each constant equals the literal it replaces, so there is nothing new to test beyond checking that behaviour stays the same. Other files probably still contain hand-written literals that need a look.